The EarSide values are used inconsistently across the code base. Some places say EarSide.Bilateral where others say EarSide.Both, and some say EarSide.NoSide where others say EarSide.None. Having two names for one idea makes call sites harder to read and search. It also leaves room for confusion about whether the two names really mean the same thing. I want every use to settle on Both and None, with no change in behaviour. The probe-tube animation and REUG handling in the AutoREM2 view model should keep acting on both ears exactly as they do now.

In this AutoREM2 view model, EarSide.Bilateral is the way to say "both ears" in every place that matters. Initialization and Dispose call DisplayProbeTubeAnimations with it to show or hide the animations for both sides. CancelMeasurement, the measurement start path, the completion, cancel and error handlers all call SetProbeTubeAnimation with it. The REUG data-ready handler converts the incoming side with ImcUtility.ToEarSide and checks for Bilateral, so it can feed the curve to both Right and Left. SetProbeTubeAnimation and DisplayProbeTubeAnimations each test for Bilateral at the top and then recurse once for Left and once for Right.

The problem is naming, not logic. Other modules such as ReceiverConnectionLost, Connection, BeepsVC, ExpressFit and the device access layer also use Bilateral, and some places already use EarSide.None, for example the narrowing logic in StartProgramsAsync. So the enum probably carries both names for the same meaning. I want one name per concept, so I am moving everything to Both and None. This file only needs Bilateral replaced with Both at each use. It has no NoSide usage.

I am keeping the checks as exact equality against Both rather than switching them to something like side.ContainsSide(EarSide.Both), which BeepsVC uses. Changing the shape of the condition would turn a pure rename into a possible change in behaviour. The recursive handlers in this file only expect Left, Right or both as a whole. A plain substitution keeps the meaning of each branch exactly as it is.

The most sensitive spot is the data-ready handler. It compares the result of ImcUtility.ToEarSide against Both. If Both and Bilateral are two names for the same underlying value, the comparison behaves as before. I still need to check the enum definition and ToEarSide to confirm that. If they turn out to be distinct values, the bilateral branch would silently stop firing and REUG curves would land on neither side. The same check applies to the recursion guards: if Both did not match what callers pass, SetProbeTubeAnimation would fall through to the single-side path with a value that is neither ear.

Beyond this file, every other reference has to move in step. That includes the content-per-side dictionaries keyed by Bilateral in the receiver and connection view models, the session and connection handler calls in ExpressFit, and the device access layer defaults and side narrowing. The NoSide comparison in the connection validation code moves to None as well. Some comments still say "bilateral" in prose. That reads fine as a description, so I will leave the wording alone. Once nothing references the old enum members, whether to remove them from the enum itself still needs a look.

A test should fix the behaviour that must not move. SetProbeTubeAnimation with Both should end up animating both Left and Right, and stopping with showStatusMessage should reach both sides. DisplayProbeTubeAnimations with Both should apply the availability flag to both ears, after it is combined with RegionContext.IsProbTubeAnimationAvailable(). A data-ready event whose side maps to both ears should update the REUG UI for Right and Left. A check that the both-ears value passed in from ImcUtility.ToEarSide equals Both would catch any mismatch in values.